Binary and date parameters in the operation-logic classes are typed inconsistently when handed to the user-info parameter helper. Some calls pass System.Data DbType values, one file passes a SQL Server–specific SqlDbType cast to int, and the report-image save passes DbType.Byte for a creation date. These columns must reach the database with the right type on whatever backend the helper targets. Every image, text-image, company-intro, application-area and date parameter across these classes should use the helper's own type codes, one way throughout, with none tied to a particular provider's enums.

In this file, the text-image save and copy and the attached-file save and copy all pass a byte buffer or a DataRow value to m_UserInfo.CreateParamter with DbType.Binary as the third argument. Every other parameter in those blocks passes -1. That pattern suggests the third argument is probably an integer type code the helper interprets itself, with -1 meaning "let it infer". I still need to confirm this in the helper's signature and any overloads.

The enums only fit that scheme by accident. DbType.Binary has the underlying value 1 and DbType.Byte has 2, so the @createdate calls in the report-image code probably produce the date type only because of that coincidence, and the name Byte says something else entirely. In other files, date parameters such as @DeclareDate, @GraduateDate, @comDate, @Bdate and @Edate pass DbType.DateTime, whose underlying value is 6, not 2. Depending on how the helper handles that, those dates either go through an enum overload or fall back to an unexpected type. The @AppArea call uses (int)SqlDbType.Binary, which ties business logic to the SQL Server client. Three different conventions for the same two kinds of parameter is the real problem here.

My plan is to pass the helper's own codes directly: 1 for binary and 2 for date/time, leaving the -1 calls as they are. I could instead keep the enums and teach the helper to map each DbType or SqlDbType. That would leave callers depending on provider types and keep the Byte-for-date mistake readable as if it were intended. Passing the plain codes puts one vocabulary everywhere and makes the helper the only place that turns a code into a concrete provider type. Bare literals are less self-describing, so a short comment near the helper listing what -1, 1 and 2 mean would help readers.

This file only touches binary parameters: @TextImage in the add/update and copy paths, and @ImageName in both branches of the add/update path and in the copy path. In the update branch, @ImageName keeps its position before @FileType and @RowGuid, and that ordering has to stay because RowGuid is in the WHERE clause. The same substitution is needed wherever else these enums appear: the aptitude classes (@CorpIntro and the date fields), the report-image detail saves (@img, @thumbnail, @createdate), and @AppArea. Once those calls stop using the enums, the using directives for IPE.Data and Epdm.CashService look unused. I will drop them and let the build confirm nothing else depended on them. I also need to search the rest of the project for remaining DbType or SqlDbType arguments to CreateParamter.

For edge cases, null values matter most. dr["TextImage"], dr["ImageName"], dr["img"] and CorpIntro can hold DBNull, and @AppArea passes System.DBNull.Value explicitly with the binary code. The helper has to type the parameter from the code, not from the value, or a null binary will bind as the wrong type. Nullable date columns such as GraduateDate or Bdate raise the same concern. Large buffers should also pass with the binary code without truncation.

A test should call CreateParamter with code 1 and a byte array and check that the resulting parameter is binary and keeps its length. It should do the same with DBNull.Value and code 1, then with DateTime.Now and code 2, checking for a date/time parameter. It should also confirm that -1 still infers from the value. An end-to-end round trip that saves a text image and a report image and reads back identical bytes and a sensible createdate would pin down the behavior callers actually rely on.